Replacing a page by index (for example `document.Pages[0] = replacement`) breaks documents whose page tree has intermediate nodes. The new page should take the old page's exact spot in the tree, without disturbing its shape or page counts, so that saving and reloading keeps every page in order.

Today SetItem assumes every page is a direct kid of the root `_pages` node. It writes the new page's ContentStreamContainer into the root's /Kids at the collection index, sets the new page's /Parent to the root, and resets the root's /Count to the length of that kids array. In a nested tree the root's kids are intermediate nodes, so this overwrites a whole subtree, or writes past where the page really sits, and /Count ends up wrong. The fix is to work from the old page instead. I read its /Parent, find the old page's position in that parent's /Kids with IndexOf, put the new page there, and set the new page's /Parent to that same node.

A leaf swapped for a leaf changes no /Count anywhere, so I no longer touch /Count at all. I grab the old CosDictionary before base.SetItem, because after that call `this[index]` returns the new page. A test should load pagetree.pdf, where the page sits under an intermediate node. It adds a second page, replaces page 0, then saves and reloads. It should check that there are two pages and that each page's extracted text is in the right order.